Favoriting or unfavoriting a song sometimes shows the success tip and flips the heart even though the server rejected the request. The heart state and the "添加收藏成功!" / "取消收藏成功!" message should reflect the server's actual acceptance. Otherwise users believe a change was saved when it wasn't.

In both the add-favorite and remove-favorite continuations, the code treats any non-null `res.Result` as success. It then sets `song.isfollow` to "true" or "false" and shows the success tip. A non-null result only means a response came back and deserialized. The server can still reply with an error code in `result.code`, and today that is counted as success. The comment above the add branch even says the flag flips only when the request returns a result, and the check enforces just that.

I will require `res.Result?.result?.code == "1"` in both branches. The null-conditional chain keeps the old null-result case failing and also covers a missing inner `result` object. I am probably right that "1" is the accepted code, but I should check that against other callers of this API. A test should feed a response with a non-"1" code and assert that `isfollow` stays unchanged and no success tip appears.